Looking up the bin locations of a batch for an item and warehouse returns wrong rows when another item uses the same batch number. Batch numbers are only unique per item, so a lot called "L1" on one item gets mixed with a lot "L1" on another item, and bins and quantities from the other item show up in the result. The lookup should return only the bins and on-hand quantities of the requested item's batch in the requested warehouse. The test stock data should also cover this case so it cannot come back.

BatchNumberGetBinLocationByNumberAndItemCode starts from OIBT, filtered on batch number, item code and warehouse. It then joins OBTN only on OIBT.BatchNum = OBTN.DistNumber. OIBT is narrowed to the right item, but OBTN is not. Every OBTN record with that DistNumber matches, whatever its item, and each one brings its own OBBQ bin quantities through SnBMDAbs. Those rows pass the WHERE clause whenever OBBQ.WhsCode equals OIBT.WhsCode. So a same-named lot of a different item that sits in the same warehouse adds extra bin rows to the result.

The fix is to also match OIBT.ItemCode = OBTN.ItemCode in the join. Filtering OBTN.ItemCode in the WHERE clause would work just as well. Putting it in the join states the real key of OBTN, which is item plus distribution number, and leaves the rest of the query alone.

The StockDatabase fixture cannot show the bug yet. Every OBTN row in it belongs to B1, so no two items share a DistNumber. I want to add a second batch item, B2, with its own lot named L1 (OBTN AbsEntry 12). I also want an OBBQ row for that lot in warehouse '01', bin 2, quantity 7. Warehouse '01' is where B1's L1 already has 4 in bin 1, so before the fix that warehouse gives the leaking rows. B2 needs no OIBT row, because the query always starts from B1's OIBT rows, and the foreign OBTN row is reached only through the name match. I'll also update the class summary so the next reader knows why B2 exists.

A test should ask for B1, L1 and warehouse '01' and assert that the only result is bin 01-A1 with 4. It must not include 01-B1 with 7. Other tests that read this fixture probably need a look, in case they count OBTN or OBBQ rows.